The NPC AI method that handles the ghost ship bonus is misspelled "UserGhostShipBonus", while its sibling handlers follow a "Use…Bonus" pattern. The name should match the others so the AI classes read consistently and are easier to search and override.

In NPCHardAI, the bonus dispatch checks the type of currentBonus and calls a matching handler: UseForceFieldBonus, UseCrossFireBonus and so on. The ghost ship case calls UserGhostShipBonus, which is a typo. It works only because the call site and the declaration share the same misspelling. The method is protected virtual, and NPCMediumAI and NPCEasyAI override it under the same wrong name.

I'm renaming it to UseGhostShipBonus everywhere it appears: the call in the dispatch, the virtual declaration in NPCHardAI, and both overrides. If I renamed only the base, the `override` modifiers in the subclasses would fail to compile. Renaming the call site alone would break the build too. Behaviour stays the same: each version still calls ExecuteCurrentBonus on the enemy bonus bar and then Fire(input). I still need to search the rest of the project for other references or subclasses that use the old name. A build is the main check, since this is a pure rename.